Closing the saved-game picker with the back key doesn't dismiss it: it immediately pops up again, so the user is trapped until they pick a save. Backing out, or hitting an error, should close the picker for good and return the user to the game.

Right now ShowSaveSystemUI passes a completion handler to the picker. Whenever the status is anything other than SelectUIStatus.SavedGameSelected, that handler calls ShowSaveSystemUI again with the same user and callback. The doc comment describes this as deliberate, but in practice a back-key close or an error just reopens the dialog, and the user can't escape. The fix is to return without reopening, so only a selected save ever reaches the callback, and to rewrite the summary to match. I'm not going to forward the non-selected status to the callback instead. Callers probably expect to be called only with a chosen save, so that would make them deal with states they don't handle today.

The lobby test should show the picker through showUI, press Escape, step a few frames, and check that the log contains exactly one "Saved game picker" entry. That proves the picker was not reopened after the back key.